Shield direction switches are applied only after the value has already changed, so the master client cannot check a request before it takes effect. Switches should be validated first, and clients should be able to tell a pending request from a confirmed one. The module should drive the shield as a scene component, and that shield should follow the module's power.

Right now `Awake` wires `ApplyClockwise`, `ApplyForward` and `ApplyCounterClockwise` to each `ChangeResponsiveBool`'s `OnChange`. These handlers run after the new value is already stored, so a direction request the master client would refuse has already changed local state. I will register the same handlers through `AddValidator` so they gate the change instead of reacting to it. Their signatures probably need a look to make sure they fit the validator delegate. Requests also need somewhere to sit while they wait. I am giving `ChangeResponsiveBool` a `DesiredValue` that falls back to the current value, plus `WillChangeTo`, and I am adding `_isSwitchingWithinModule` for the case where the client switches inside its own module and should take streamed values as they come.

`shieldConfig` becomes a `ShieldComponent` MonoBehaviour, and the class becomes partial so `OnChangePower` can live beside it. That method returns early on a null config. Losing power turns the shield off. Gaining power turns it on only for a non-plugin dynamic shield, so plugin and directional shields are left alone. Tests should pin down four things: a rejected request leaves the value unchanged, unpowering turns the shield off, repowering a non-plugin dynamic shield turns it on, and plugin shields stay untouched when power returns.